The logo intro's static references are called obj01 through obj05, yet each one actually holds a scene object found by the name cover01 through cover05. Anyone reading the sequence that reveals the logo pieces has to cross-check the lookup code to learn which object each field means. That makes the intro harder to follow and easy to misread. The fields and every place that uses them should carry names that match the cover objects they hold. The reveal order, the timing, and the effects on each cover must stay exactly as they are now.

Right now logo01_obj declares five static GameObject fields, obj01 to obj05. In Awake it fills them with GameObject.Find("cover01") through GameObject.Find("cover05") and then switches each one off with Game.obj_off. The logo01_main Update flow waits run_time, except that the second step waits 0.15f. At each step it turns on the next field with Game.obj_on and adds "logo01_word_fade_in". For the second field it also adds "logo01_scale_heart_in". The generic numbered names hide the fact that these are the cover objects. The existing comment in main already calls the second one "the second cover," so the code's own wording and its identifiers disagree.

I'll rename the fields to cover01 through cover05 so they match the names the scene lookup uses. Then I'll update every reference in logo01_obj's Awake and in each flow step of logo01_main. I could have added a comment or a mapping instead, but the simplest fix is to make each identifier say what it holds. The index has to line up exactly: obj02 becomes cover02 everywhere. That keeps the heart scale-in on the same object, the step-order and timing unchanged, and the Find strings untouched. The initializer on the first field (= null) stays the way it is.

These are public statics, so other scripts may refer to logo01_obj.obj01 and similar names. I need to search the whole project for those names before finishing, because any I miss will stop the build. Scene or inspector wiring doesn't matter here since these are static fields. To check the result, play the intro and confirm that the five covers start hidden, then appear in order with the same delays. Only the second cover should get the heart scale-in along with the fade.